The summary comment that explains the serialized byte layout (original size, compressed size, compression, hash kind, hash) sits in the middle of the field group and ends up documenting only the compressed-size field. It should head the group, so readers and tooltips see it where the layout starts. No behaviour should change.

Right now Field_OriginalSize is declared first, under the "Contract for this.ToByteArray" comment and the note that the following fields are Int32 in machine byte order. The XML summary describing the whole layout comes after it, directly before Field_CompressedSize. So the doc comment attaches to Field_CompressedSize, even though it describes bytes 4-7 and 12 onward too. It reads like it belongs to one field, and it starts after the first field it describes. I want to move the summary above the contract comment so it opens the block and attaches to Field_OriginalSize, the first field it covers.

I could instead move it onto the enclosing type or write a short doc per field. But this is a placement fix, and the text itself is still accurate, so I keep it as written. One thing to check: once moved, ordinary // comments sit between the summary and the declaration. That is probably fine for doc association, but I should build with documentation warnings on to confirm nothing like a misplaced-XML-comment warning appears. The FieldInfo offsets, (4, 4) and (8, 4), stay the same. Runtime behaviour does not change, so a clean build plus the existing serialization tests is enough.